Nothing tests what matters most to a returning player: quitting mid-run and pressing Continue after a fresh start of the game. I want coverage that a run saved on the map comes back intact, with the same map position, deck, relics, health, gold and cruciball level, and that it then carries on to the chosen next node. It should also cover that saves without a version field still load and are rewritten at the current version. Finally, a corrupted run save must be kept as a backup, flagged, and must not offer Continue.

This test class already drives the game through helpers such as StartRun, Offer, Run and Deck, and it has tests for map behaviour. None of them restart the program between saving and loading, so the whole save-and-continue path goes untested. Only a real reboot catches a field that is saved but never restored, or restored in the wrong order. So each new test needs a full Host.Boot("Init") between the two halves.

First I need a run state that differs from a new run in every way Continue must restore. I start at cruciball level 3, pick the first relic offered, and wait through the first battle. Then I add 40 gold, subtract 37 health and add a Bramball to the deck. I set chosenNextNodeIndex to 1 and load activeMapScene so the map saves the run there, heading right. Each change has its own value to check afterwards. Health should be 63 of a max of 100. Gold should be 55, which is the 40 I add plus whatever the run already holds at that point. I need to confirm that baseline, or the assertion pins the wrong number. I also expect the STR_ON_RELOAD relic effect next to the chosen relic. That is probably a relic the run gets on its own at this level, and I need to check that too. I put this setup in one private method because all three tests use it.

For the restart I copy what the title screen does, not click through its UI. I load the MapControllerSaveData under MAP_CONTROLLER_SAVE_KEY from the RUN save type. I set LoadMapData.SceneToLoad to its SceneName, with NewGame false and ContinueGame true, and load HostScenes.RunStart. That tests the restore path directly. It also keeps the tests from breaking on title-screen layout, which another test can cover. This too becomes a helper that returns the Run output, so I can check for "scene ForestMap".

In the main test, the deck must equal the deck taken before the restart and must contain Bramball. The relic, health, max health, gold and cruciball level must all match. After a "wait 9", the current node must be Forest_Right1 and the active scene Treasure. That proves the saved direction survives the restart and the run moves on, not just that the map scene opens.

For migration I make an older save by removing the "version" key from both save_base.json and save_run.json under DataPath. I use System.Text.Json nodes so the rest of the file stays untouched. After Continue, the map and health must come back. The run file must then hold "version": "1.1", showing the loader migrated and rewrote it. That string match depends on the serializer's indented format, so it is fragile. But it is the plainest check that the file on disk is now at the current version.

For corruption I overwrite save_run.json with "{ not json" and only boot. HasRunSaveData must be false, so no Continue is offered. SaveFileCorruptionDetector must report corruption. The ".bak" file next to the run save must hold exactly the broken text, so the player's data is kept rather than deleted. No other code files change. If any of these assertions fail, the test shows a real gap in save handling that needs its own fix.